Restarting a round leaves the previous round's gates in place, so the new layout is added beside the old gates and the scene fills up with duplicates. A restart should leave exactly one set of gates, the same as a fresh start, while the barrier is still reused and the final key shown again.

setAllNewStart is written to be called again on restart. It resets flags, the collider, velocities and timeScale, and then calls LoadCurrentLevel. Nothing in that path clears what is already under the "Gates" object. Because each load probably places a new gate holder there, every restart adds one more holder. I plan to clear the children of "Gates" inside setAllNewStart, just before LoadCurrentLevel, and to update the summary to say so. Destroy only takes effect at the end of the frame, so on its own it leaves the old holder sitting at child 0 until then. I also need DetachChildren on "Gates" so the old holder is no longer under "Gates" straight away. Otherwise anything that reads child 0 could pick up the old holder, and the new gates could be removed along with it.

The existing restart test already checks that there is a single barrier clone and that KeyforFinal is active again. I will extend it, and rename it to match, so it also checks that "Gates" has exactly one child after the restart. For level 3 that child should hold 3 gates. The check runs in the same frame as the restart, so it exercises the detach step directly.